The web test base can't support the tests we now need for notes, reports, CSV export and session expiry. Those tests have to check the exact JSON a page posts, such as the body sent when a note is created, updated or deleted, or when an error report goes out. Today the fake HTTP handler only records the path and query. It also shares its bookkeeping with page loads still running in the background. The signed-in test user has too low an access level to reach some panels. Clicking a button by its label is repetitive. Please make the base class cover these cases.

Today the test base keeps Answers in a plain Dictionary and Requests in a plain List. The handler locks the list to add the path plus query, looks up a canned answer, and returns OK, or 401 when SignedIn is false. It never reads the request content, so a test can see that CreateAbsenceNote was called but cannot see what was sent. The upcoming notes, session and report tests need to compare exact JSON bodies, including the one sent to common/ReportError.

I'll read the content in the handler and store the last body for each path. Reading it with ReadAsStringAsync means SendAsync has to become async and return the response directly, with no Task.FromResult. Last-body-per-path fits what the tests assert, since each test posts to a given endpoint once. Keeping a full history of bodies would be more than the tests need.

Pages keep loading after the test thread moves on, so tests may read the collections while the handler is still writing to them. A lock around one collection doesn't cover reads or the other two. I'll switch Answers and Bodies to ConcurrentDictionary and Requests to ConcurrentQueue. The lock goes away, and Assert.Contains over Requests still works because the queue is enumerable. A short comment next to them should say they are safe to use while pages still load. Indexer assignment on the concurrent dictionary keeps the existing Answers[...] = ... setup working.

The signed-in user's accessLevel goes from 2 to 8. That is probably what the notes and export panels need to render their controls; the exact threshold is worth checking in the web project. I'll also add a Button(cut, text) helper that returns the first button whose trimmed text matches, so tests can write Button(cut, "Yes, delete").Click(). It uses Enumerable.First, so a missing label throws right away rather than failing quietly.

Edge cases: requests with no content must not write a null into Bodies, so I skip storing when Content is null. The 401 path still records the body and the request before answering; the session-expiry test relies on that 401 answer when delete is clicked after SignedIn goes false. The tests should pin down exact body strings for create, update and delete of a note and for the error report, and should wait with WaitForAssertion because the bodies arrive asynchronously.